This screen state file doesn't build cleanly. Several of its imports point at namespaces the project doesn't declare this way. CardTypes and CustomSelfDrawPanel are classes, not namespaces, so their nested types can't be imported by name. The file should compile with only the imports it really uses.

The file imports CommonTypes.CardTypes and Kingdoms.CustomSelfDrawPanel as if they were namespaces. Elsewhere in the project they are used as classes with nested members: the new token animation uses CardTypes.PremiumToken and calls CardTypes.getDescriptionFromCard. A plain using directive can't name a class, so I'll switch both to using static. That brings their nested types and static members into scope, and the rest of the file can keep its short names. The other screen files are getting the same treatment, so this keeps them consistent.

I'm also dropping NetSupport, BuildSupport, CommonTypes.Map, CommonTypes.SpreadSheetTypes, CommonTypes.Networking, Kingdoms.TriggerReactions, CommonElements and SVGTextures. They are probably unused or don't resolve here, but I still need to check each body reference. The check is that the project compiles and that no name becomes ambiguous between the static imports and the remaining namespaces.